AI cars never get the last paint colour in their palette, so one colour is never seen in traffic. Their scripts also swallow exceptions without a trace, which hides real bugs. Every palette colour should be possible, and failures should show up in the console.

In AICarScript the body paint comes from `colors[UnityEngine.Random.Range(0,19)]`. The integer overload of Random.Range excludes its upper bound, so index 19 is never picked. The palette probably has 20 entries, as the parked-car script has `colors[19]`, so the last colour is dead. I could change the literal to 20, but using `colors.Length` keeps the bound tied to the array if the palette ever grows or shrinks. ParkCarScript and AICarScript2 need the same attention so all car types behave alike.

Both try/catch blocks in AICarScript have empty catches. I'll keep the catches, so one bad car doesn't break anything beyond what it does today, but log each exception with `Debug.LogError(e)`. The second block is probably in per-frame driving code, so a persistent fault could flood the log. I accept that, because the point is to see it. A test should check that the chosen index can reach the final entry and that a thrown exception produces a logged error rather than silence.